The title bar's icon glyph is unreliable. A glyph set before the title bar exists never shows up, and one set afterwards shows the raw glyph name instead of the resolved character. The icon-image lookups on this screen also need to keep building now that the shared app state is a static class. A glyph icon should show the right character whenever it is set.

Today SetIconGlyph writes the value to Options["iconGlyph"]. The creation path reads "glyphIcon", as the doc comment on the method admits. So a glyph set before TitleBarIconGlyph exists is stored under a key nothing reads and is lost. When the view does exist, the method assigns the raw string to Text, so a style-defined glyph name shows up literally. I will store the value under "glyphIcon" so the creation path picks it up. Creation probably already resolves names through the style manager, though I still need to check that. I will also pass the live update through MobileApp.StyleManager.Glyph, so both paths show the same character. Renaming the key on the reading side instead would risk breaking any callers that already pass "glyphIcon" in Options, so the setter is the one to change.

With MobileApp now a static class that is imported statically elsewhere, StyleManager.Get probably hands back a non-string value. Concatenating it with Options["icon"] may then not give the string path FileUtilities.Read expects. I will cast the Get result to string at both icon-image lookups, in creation and in the later update. Tests should cover three cases. Setting a glyph before creation should make it appear once the view is built. Setting it afterwards should give Text equal to StyleManager.Glyph of the name. An icon image should still load from the title bar image folder.